The world boss test does not reliably damage the boss. After entering the boss fight, the player just presses attack on the spot, and the boss comes in from the right, so the swings can miss. The test needs the player to actually reach the boss and land hits. Then the server-side HP drop and the ranking are checked against real damage.

Today the test clicks WorldBossBtn, then DekaronBtn, waits 6 seconds, and runs Swing(20). That is twenty "click BtnAtk" presses with half a second between each, all from wherever the player spawns. Nothing moves the player toward the boss or turns to face it. The boss approaches from the right, so whether those swings connect depends on timing and position. That makes the HurtLabel and ranking checks after the pause fragile. A fixed count of stationary swings cannot fix this, and neither can a longer wait before swinging, because the player still stands still and faces one way.

I'll replace Swing with a Fight routine that repeats a move-and-strike pattern three times. It drags the Joystick right for 1.5 seconds and releases it. It swings six times with 0.6 seconds between presses. Then it flicks the joystick left briefly to turn around and swings six more times, so the boss is caught whichever side it ends up on. Because the first walk gets the player into position, the wait after DekaronBtn can drop from 6 to 3 seconds. The assertions that follow stay as they are: the boss's HP drops on the server, HurtLabel shows a number, and the player appears in the ranking and reward views.